The shared client code that used to sit in the Alsaren.vCloud.Common.Client namespaces now lives under Alsaren.vCloud.Common.Client.Shared. This file and the other Windows client views and displayers still import the old namespaces, so they no longer compile. Point them at the new location so the client builds again.

This file imports five namespaces from the old location: Common.Interfaces, Managers, Managers.Interfaces, Plugins.AfterSales.ViewModels and Plugins.System.ViewModels, all under Alsaren.vCloud.Common.Client. Those types now sit under the Client.Shared prefix, so the old using directives no longer resolve. I could keep the old namespaces alive with forwarding types or aliases, but that leaves two names for one thing. Since only the prefix changed, the cleaner fix is to rewrite each using to add Shared and leave the order and the rest of the file alone.

The same edit applies across the other views and displayers. Those also pull in Common, Managers.Interfaces.Data, and the Teaching, LiveUS, Training, Community and Lorvizo plugin view models. After the rename, I need to search the project for fully qualified references to the old names. The likely places are XAML xmlns declarations and any code that uses the full type path instead of a using directive. Non-client namespaces such as Alsaren.IUS.Common.Log and Alsaren.vCloud.Push.Configuration stay as they are.

There is no behaviour to test. The check is that the whole solution builds cleanly and that no reference to the old Alsaren.vCloud.Common.Client namespace without Shared remains.